The channel stores want to call `UpdateStateResults` by name using their own vocabulary: `detailsOverride`, `dispatchedOverride` and `atRiskOverride`. Today it only accepts `addAsIncrement`, `allowCountDecrease` and `elemBreakdown`. Callers that use positional arguments must keep working unchanged, and results must be stored exactly as before.

The current `UpdateStateResults` keeps one result per execution and state name. It stamps that result with the timestamp, stores `elemBreakdown` as text and replaces the breakdown on every update. The Twilio metrics store calls it with named arguments `addAsIncrement`, `allowCountDecrease` and `elemBreakdown`. Those names don't match how the stores describe these values. Renaming the existing parameters would probably break other named callers. Judging by that call, the positional order is probably increment, decrease, breakdown.

So I'll add a second public static form with the same leading parameters, then `detailsOverride`, `dispatchedOverride`, `atRiskOverride`. It forwards to the existing method: dispatched becomes increment, at-risk becomes allow-decrease, details becomes the breakdown. The new form puts the `XElement` first only so that both signatures can coexist. A positional call probably still resolves to the existing form by types, which I still need to check. The Twilio call switches to the new names, passing the same values as before. A test should show that the named call stores the same count and breakdown as the positional call: the value stands for the count when dispatched is false, and a lower count is accepted when at-risk is true.